When the compact general register section is written after an earlier register section, the code forces a header by temporarily overwriting the shared GPRCompactHeader setting and restoring it afterwards. That briefly mutates user-visible state, which is fragile if anything else reads the setting while the write runs or if saves overlap. The header decision should apply only to that one write, and GPRCompactHeader should never be touched during a save.

Right now the caller saves GPRCompactHeader into a local, sets the property to header || (docontinue && !appendToExistingFile), calls WriteGPRCompactToTextFile, and puts the original value back in a finally block. Inside the writer, the check that decides whether to write "General Register (Compact)" reads GPRCompactHeader directly. The property is only changed so that the value can reach that one check, and the save/restore dance exists only to undo the change. If anything else reads the property while the write runs, or two saves run at once, it sees the temporary value.

I'll give WriteGPRCompactToTextFile an explicit bool header parameter, compute the same expression at the call site, and have the header condition test that parameter instead of the property. That drops the try/finally entirely, and the behaviour should stay the same: header is still true when the user asked for it, or when an earlier section has already written the file and we weren't asked to append. The other header triggers stay as they are: a non-append write, or a file that does not exist yet. I need to find any other callers of WriteGPRCompactToTextFile and pass GPRCompactHeader to them. A test should check that GPRCompactHeader is unchanged after a save with docontinue true and append false, and that the header is still written in that case.